When the till re-creates the existing lines of a sale (for example, once a customer with their own tariff is picked, or when some units are given away), the new lines lose their size group, size and price code. With sized articles (VersionTPV 2), two trousers in different sizes end up as lines with no size. The old lines also stay on the ticket at quantity zero, so the ticket looks doubled. Each line should keep its size and price code, and only the new lines should remain, with the totals worked out from them.

In this routine each source row L is re-added through AñadirLinTicket. If N2 - Regalados is above zero, one charged line is added for that amount. If Regalados is above zero, a second line is added and NoCobrarLinea marks it, at Rows.Count - 2, as not charged. The source row's cCantidad1 is then set to 0. The calls copy concept, price, article code, warehouse, IVA and recargo from the row, but pass three empty strings for the size group, the size and the price code. Every re-created line therefore loses its size and its price code. For a sized article such as PANTALON sold in two sizes, that breaks the ticket. After the loop only Calcular runs, so the zeroed source rows stay in the grid next to the new ones.

The fix is to pass cGrupoTallas1, cTalla1 and cCodPrecio1 from the source row, in the same way the other fields are passed. That keeps each new line tied to the same size and tariff code as the row it replaces. I then want the zero-quantity rows cleared after the loop and before Calcular. LimpiarFilasA0 looks like the right helper for that, but I still need to check what it removes and how it treats the trailing empty row. I remove the rows after the loop, not inside it, on purpose. Deleting rows while the loop runs would shift the indices the loop depends on. It would also shift the Rows.Count - 2 position that NoCobrarLinea relies on, which must point at the gift line just added, with the last grid row left out. Removing the rows only once the loop is done leaves all of that untouched.

The row-merging routine that adds up quantities by article code has to agree with this. Right now it would merge two sizes of the same article into one row. It needs to compare cTalla1 as well, and leave lines without a code (manual concepts) alone, because merging all empty codes together would be wrong. Edge cases for this routine: a row whose units are all gifted gets no charged line, only the gift line. A manual line with no size simply carries its empty values through. Cancelling the sale clears the rows, so the total should be recalculated there too, so it does not show the old amount.

A test should use VersionTPV 2 and add PANTALON twice, picking a different size each time. It then chooses customer 99998, whose tariff is PVP1 = 18. It should check that there are exactly two lines, each with its own size and the PVP1 price, and no leftover zero-quantity rows. It should also check that after CANC. VENTA the total reads 0,00.